In the survey wizard, picking an excessive-holes description does nothing. No material, labor or total cost appears, and nothing is stored for the opening. Choosing a thru-bolt gets no reaction either. Both lists should work like the frame damage description: choosing an entry shows its cost and records it for the opening. Merely loading the lists must not price or store anything before the surveyor chooses. Otherwise openings are saved without these costs.

In the list-binding code, frmDmgDescription and frmPenetrationDescription already follow a pattern: detach the SelectedIndexChanged handler, set DataSource, DisplayMember and ValueMember, then reattach it. frmHolesDescription is bound with no handler work at all, and HrdThrubolts goes through BindList with Nothing as its handler, so nothing reacts to either list. I am adding frmHolesDescription_SelectedIndexChanged in the other partial file. It looks the entry up through dalExcessiveCostDA.GetByAssosiacId, shows pnlExcessiveHolesCost, fills the material, labor and total fields, and stores the values in dalFrameShared. It carries a Handles clause, so it would fire while DataSource is assigned, because binding can select the first row. That would open the cost panel and write dalFrameShared.frmExHolesDescr before any answer exists.

So I wrap the holes binding in RemoveHandler and AddHandler, exactly as the damage list does. I am not inventing a different guard, such as a flag check inside the handler. For the thru-bolts I pass AddressOf HrdThrubolts_SelectedIndexChanged to BindList. That handler still needs to be checked or written, and BindList probably detaches and reattaches the handler in the same way. The handler already exits when SelectedValue or the looked-up record is Nothing. A test should pin down two things. Picking a holes description shows its cost and sets frmExHolesDescr. Binding alone leaves the cost panel hidden and nothing stored.